Once users move to 1.4.7, each user should own a single set of list layouts. Today the meta table quadedor_meta.tUserClientLayout stores layouts per user and per computer. When a user has layouts on more than one computer, someone has to decide which computer's set becomes that user's layouts in dbo.tUserLayout. The update should ask this once, in a dialog that lists each user with the computers holding that user's layouts. It should then write the chosen computer's layouts for every user, replacing any layout with the same name. No user's settings should be lost or mixed across computers.

The post-update GUI tasks come from UpdateTaskService.GetPostUpdateTasksGui, which takes a silent flag, the old version and the new version. Each task is wrapped in a PostUpdateTaskGuiAdapter. Nothing in that list yet moves the per-computer layouts into the per-user table. My plan is a UserClientLayoutMigrationTask that opens a dialog built on a data source. The data source reads the meta table joined to dbo.tBenutzer, ordered by login and computer name. It groups the rows by kBenutzer and offers each user their distinct computer names as combo entries.

I am reusing the DialogControllerAsync pattern with a data source that implements ICanSaveToDatabase, rather than writing a one-off form. That pattern already gives me CreateDatasource, CreateForm and SaveData. It also lets RunSilent reuse the same save path without the dialog. In both modes the default is the first computer by name. Pressing OK without changing anything must therefore do the same thing as the silent run.

Saving loops over users who have a chosen client. For each of that user's rows from the chosen computer, it runs an UPDATE on dbo.tUserLayout by kBenutzer and cName and falls back to INSERT when @@ROWCOUNT is 0. Layouts from the computers that were not chosen are never written. A user with only one computer simply gets that computer's layouts. The task should probably run only when the update crosses 1.4.7, and probably only when the meta table has rows. The test stubs a count query against the meta table, so the task seems to check for rows before it opens anything. I still need to confirm how the task's condition reads that count.

The test needs to pin down three things. The task appears exactly once when updating from 1.4.6 to 1.4.7. The dialog lists anna with PC-A and PC-B and ben with PC-C, in login and computer order. After anna is switched to PC-B and OK is pressed, the writes are (1, Artikelliste, B) and (2, Artikelliste, C). Ben's write shows that a user left on the default still gets that default.

To drive the modal dialog, I hook Application.Idle, find the open form, change the first row's Client, and click the footer's OK button through reflection, since Footer is a private field. The handler unhooks itself once it has acted, and the try/finally unhooks it if the run fails. MitZeitgrenze wraps Run so that a dialog left open makes the test fail instead of hanging it. A FakeConnection serves the layout rows for the SELECT and records what is sent, so the assertion can read back the UPDATE parameters.